The reflection helpers used by the tests to reach private handlers and fields exist twice. The shared test desktop has its own, and the developer job tests keep private copies for forms and controls. I want one shared way to call a handler or read a field on any owner object, so each test class no longer carries its own copy.

Right now Desktop.Call looks up a method on typeof(Taskposé) and invokes it on Program inside OnUi. Desktop.Field reads a non-public instance field, also off typeof(Taskposé). Separately, DeveloperJobTests has private static Handler and Field helpers that take any owner and use owner.GetType(), because it also pokes at SpringDialog and WindowTracker. The lookup logic is duplicated, and the Desktop versions only work on the main form.

I'll add public static Invoke(owner, method, args) and Field<T>(owner, name) to Desktop. Both run on the calling thread, so callers that need the UI thread still wrap them in OnUi. The instance Call and Field will delegate to them with Program. Invoke keeps the Public binding flag from Call so that public methods still resolve. The old Handler used NonPublic only, so the combined flags are a superset. In DeveloperJobTests, the private helpers and the System.Reflection using go away, and calls switch to Desktop.Invoke and Desktop.Field. The existing spring dialog, tracker and reset tests should keep passing unchanged.